A new document whose consecutive mode is never set gets Anular by default, because Anular is the zero value of TipoConsecNuevoDoc. An unset mode should mean ordinary numbering, not annulment, so that a forgotten assignment cannot make a save be treated as a cancellation.

Today TipoConsecNuevoDoc starts at Anular = 0, and Normal sits at 8. Any field, property or new object that never gets a value, and any default(TipoConsecNuevoDoc), therefore reads as Anular. The summary I am writing says this enum drives how DocSaveManager assigns the consecutive on save. So the silent fallback is the most drastic option instead of the plain one. I am putting Normal at 0 and moving Anular through NuevoNumeroPrincipal up by one, to 1 through 8. Siguiente = 9, Automatico = 10 and Documento = 11 keep their values. The other option is to leave the numbers alone and make every caller set the mode explicitly. That does nothing about the default and depends on discipline. I am also adding the doc comment so the enum's purpose is clear.

The risk is anything that relies on the old numbers for values 0 to 8. That includes values persisted as integers in a database or config, ints cast to the enum, switch statements on literal numbers, and serialized payloads. All of these still need a look, and any stored values need migrating. A test should check that default(TipoConsecNuevoDoc) is Normal, that Anular is 1, that NuevoNumeroPrincipal is 8, and that Siguiente, Automatico and Documento keep 9, 10 and 11.